When a service is started on a listening URI, the transportation links created for it are collected in a field shared by the whole object. That field is reset and filled on every call to the public AddTransportationLink, so concurrent or interleaved calls can overwrite each other's results. The service-start path can then report endpoints that belong to another call, or miss its own. Each call should see exactly the links it created, without depending on a lock around shared state. The public AddTransportationLink signature must stay as it is.

Right now AddTransportationLink replaces mLastTransportationLinks with a new list near the start. It then appends one transportation per resolved address; when the URI contains IPAddress.Any, it expands to several addresses. The service-start path locks mTransportationLinkList, calls AddTransportationLink and copies mLastTransportationLinks into its local transportationEndpoints. That lock only protects this one caller. Anyone who calls the public AddTransportationLink directly resets and fills the same field without taking that lock. So the field is a side channel for a return value, and it is not reliable once calls overlap.

I'd rather drop the field than widen the lock. The links are per-call data, so they belong in a list the caller owns. I'll add a private overload that takes a List<ITransportation> and appends each link to it. The public AddTransportationLink(string, ServiceData) keeps its signature and passes a throwaway list. The service-start path passes its own transportationEndpoints directly, so the copy step and the outer lock go away. I still need to check that writes to mTransportationLinkList inside AddTransportationLink are guarded on their own. Removing the outer lock must not leave the Add on that sorted list unprotected. The return value stays the same: the last transportation handled, or null on failure.

A URI that resolves to several addresses should put every link into the caller's list in order, not just the last one. A test should start two services on different URIs at the same time. Each start should report only its own endpoints. An IPAddress.Any URI should report one endpoint per local address.